The check that flags published models as withdrawn gives wrong answers. For each multi-report entry, it looks for the model inside its published folder by comparing the folder's models against the parent folder's identifier, not the model's own identifier. As a result, models that are still published can be reported as withdrawn. The check should find the published folder by its name and then look for the report's model by its identifier. Only models that are really gone should be listed. The code also needs to fit the project's current model and folder API.

When a report is loaded, the code finds the current published folder by matching `DossierPublied.Identifiant` against `IdentifiantDossierParent`. In the multi-report loop it then tests `dossierActuel.Modeles.Any(m => m.Identifiant.Equals(report.IdentifiantDossierParent))`. That compares each model's identifier with the folder's identifier, which is almost never what we want. The outcome depends on identifiers that are unrelated to the model. The comment above the single-report branch states the intended rule: the model counts as withdrawn when its parent folder is gone or no longer lists the model's identifier.

I'll match folders by name, case-insensitively, using `Parent?.Nom` for the selected model and `report.DossierPublied?.Nom` for sub-reports. For the model test I'll use `(report.Modele as ItemProjetBase)?.Identifiant`. The surrounding files are moving to the current kernel names, and `IdentifiantDossierParent` probably no longer fits that API, so I'm not keeping it. If the parent or `DossierPublied` is null, the name comparison receives null. A folder with a null name would then match, which I should keep in mind. If `Modele` is not an `ItemProjetBase`, the cast gives null, no model matches, and the report is listed as withdrawn. `GetModelFullName` still provides the label.

In the model-lookup handler I'm dropping the explicit cast and calling `GetByIdentifiant` in place of `GetByIdentifiantNoThrow`. The following null check and the comment say an unknown item is ignored. I still need to confirm that `GetByIdentifiant` returns null for an unknown identifier and does not throw.

Tests should cover four cases. A model still listed in its folder is not reported. A model removed from its folder is reported by its full name. A missing folder reports the model. Folder names that differ only in case still match.